RelationCls can't be used on its own. ClsName can only be written, not read, and there is no way to get the class ID, URL or stored class record. A RelationCls can't be created for a given DataBase or opened by URL, and its attribute records can't be counted, selected, read, updated, deleted or combined with a RecordSet. Callers need the same basic attribute-class operations the object, annotation and feature class wrappers are getting, behaving the same way. An unopened or empty wrapper should return empty or false results instead of failing.

Today RelationCls exposes ClsName as a setter only. The setter converts the name to an ANSI buffer, calls fSetName and frees the buffer. The load, delete, register, unregister and field-copy paths convert names and resolve class IDs through MyConvert helpers. Nothing returns the class's identity, and nothing lets a caller reach the attribute records. The sibling wrappers ObjectCls, AnnotationCls and SFeatureCls are gaining the same surface in this round, so RelationCls has to match them.

For identity I read everything from the class record. ClsInfo calls fGetBaseInfo into a fresh RClsInfo on every access. It returns null if the native object is missing or the call returns 0 or less, and it disposes the info on that failure path. ClsName then returns the info's Name, or an empty string, and ClsID returns the info's ID, or 0. I prefer this to separate native getters because the name and ID always agree with what the database holds, and it mirrors how ObjectCls builds DsID, ModelName and ClsName. URL uses fGetURL into a text buffer from gdb_NewText sized by GDB_TEXT_LEN, and gdb_TakeText turns it into a string. GDataBase hands back a new DataBase that holds its own copy of m_gdb, so the caller's object has its own lifetime.

For construction, RelationCls(DataBase) keeps the database pointer, or null, and creates a native object that this wrapper frees. Open(url) rejects an empty url and a failed conversion. It frees the converted buffer right after ObjectPool_Open and fails on a null result. Otherwise it attaches the pooled pointer, clears the free flag because the pool owns it, sets m_bIsByURL, and takes m_gdb from the opened class. I still need to confirm that op_Assign releases the object the constructor created before taking the pooled pointer.

The record operations all go through one AttSpace view of the native pointer. It treats CRelationCls as a CAttributeSpace, which probably relies on that base sitting at the start of the object. The same view is used in the sibling wrappers. Count, Fields, Select, GetAtt, UpdateAtt, Delete, CopySet, AddSet and SubSet delegate to shared Module1 helpers, and Select passes XClsType.RCls. Each one guards first: a missing native object gives 0, null or false. An oid below 1 is rejected, null records and record sets are rejected, and the Fields setter ignores null. Boolean results count as success only when the native call returns more than 0.

Because the new members use Module1's conversion and free helpers, I move the existing MyConvert calls in this file to Module1's ManagedString2UnmanagedStringA, GetDGClsID and Free. That way one pair of allocate and free routines handles every converted string buffer here. Whether MyConvert still has callers elsewhere needs a look. Module1 must provide gdb_New, the text helpers, ObjectPool_Open and the cls_ and gdb_ record helpers for all four wrappers.

Tests should pin down the following:
- An unopened wrapper returns an empty ClsName and URL, a ClsID of 0, a Count of 0, and a null ClsInfo.
- Open with null or empty input returns false.
- Opening a real relation class by URL yields a ClsName and ClsID that match the database entry, and setting ClsName and reading it back reflects the change.
- GetAtt and Delete with oid 0 return null and false, and CopySet, AddSet and SubSet with a null set return false.
- Disposing a URL-opened wrapper leaves the pooled class usable.